When the current logged-in user is loaded into the users view model, the role list does not show that user's roles as selected. For example, an administrator's "Administrator" role appears unchecked. The role selections should match the user's stored roles as soon as the user loads. The password update should apply to the user whose id the caller passes in.

GetCurrentLoggedInUser assigns SelectedItem first and only then fills SelectedItem.Roles from the UsersRole rows. The SelectedItem setter probably raises change notification or syncs the IsSelected flags in RoleColl. If so, that work runs while Roles is still unset, and the later assignment to Roles is never seen. I will build the user in a local variable, attach its roles, and assign SelectedItem once, so whatever reacts to the setter sees a complete object. Raising a separate notification for Roles afterwards would also work, but it spreads the sync logic around. The null case from FirstOrDefault is unchanged, so a missing user still fails in the same way.

UpdatePassword currently writes the new password using SelectedItem.Id. It already receives an Id, probably as a parameter, so I will use that value and stop depending on the selection. The test should assert that after loading the admin, RoleColl contains an entry with IsSelected set and Role equal to "Administrator". It should then check that the password update still succeeds.